The base32 decoder silently produces corrupted bytes when its input contains a character that is not in the alphabet, such as lower-case letters or whitespace. It should reject such input with a clear error, so callers are not left with garbage data they cannot detect.

At present the decoder trims '=' from both ends and then walks each character, looking it up with sCharSet.IndexOf. A character outside the set gives -1, and that value goes straight into the bit shifting, so stray whitespace, lower-case letters or punctuation turn into wrong output bytes without any signal. I could normalise the input (upper-case it, strip whitespace) before decoding. But the existing comment says those cases are deliberately not handled, and guessing at intent hides malformed input. So I will fail fast with a FormatException as soon as IndexOf returns a negative index, before the value touches pos_encoded or the buffer.

I will update both comments so they say that unhandled characters now throw rather than corrupting the result. Padding '=' is still trimmed only at the ends, so an '=' in the middle will now throw too. Tests should check that valid input still decodes unchanged, and that lower-case letters, a space, or an embedded '=' raise FormatException.